The GlobalUI and SliceParamUI patch classes carry the System.Serializable marker in every generated form. They are never meant to go through .NET runtime serialization, so the marker wrongly advertises them as serializable. It should be dropped so the type metadata matches actual intent.

Right now GlobalUI_FJElyOi1FKOL6exMVKfw4t is declared as a sealed partial PatchedObject that also implements IDisposable, and it is marked [global::System.Serializable]. The same marker sits on SliceParamUI_BWDvb6gBNx4OjajfRMorlJ and on the other generated forms of both classes. These are UI patch containers that probably hold runtime state such as disposables, so a binary formatter or any reflection-based serializer would treat them as serializable when they cannot be round-tripped in any real sense.

I am only removing the attribute and leaving the ElementAttribute, Name and Smell attributes and the base types as they are. I am not adding [NonSerialized] to individual fields, because the classes themselves are never supposed to be serialized at all. Every place that declares these two types has to change together, because an attribute left on any one partial declaration still applies to the whole type. A test should check that typeof(...).IsSerializable is false for both classes. It should also confirm that the project still builds and that VL state persistence, which probably goes through its own mechanism, still works. Whether any code relies on the flag still needs a look.